The gameplay script raises compiler warnings and carries dead code. Button-down handling assigns the touched collider's name to a local that is never read. The level-cleared popup computes a seconds total that nothing uses, and the star update keeps a temporary that exists only to be added once. The lookup of the level's end position also asks a found GameObject for its own gameObject. I want these cleaned up so the warning list stays useful and the code reads plainly. Gameplay must not change: finish position, star and cash totals, button feedback and the time label all behave as they do today.

Every spot here is redundant rather than wrong. GameObject.Find already returns a GameObject, so the trailing .gameObject on the end-position lookup gives back the same object. In processButtonsDown, btnname is set from source.TouchCollider.name, but the method only uses go to swap in matBtnPress. In the level-cleared code, totalseconds is computed from ObjControls.targetTime and tsTimeLeft.TotalSeconds, but the displayed time comes from tstime, which uses TotalMilliseconds, so totalseconds is never read. The local x only holds cntStars - savedstar before it is added to "totalstars".

I am deleting or inlining these rather than silencing the warnings with pragmas. Pragmas would keep the dead code and could hide real warnings later. Folding the star difference into one expression gives GetInt + cntStars - savedstar, which evaluates left to right. For ints that equals adding the difference, barring overflow, which star counts will not reach. Reading TotalSeconds on a TimeSpan probably has no side effects, so dropping totalseconds changes nothing. One edge case is a missing endpos. Before, the .gameObject call would throw; now epos is null and the next line's epos.transform throws instead. Either way a missing end position still fails at level setup, only one statement later.

The same pattern of cleanup applies in main, with the ternary on GameSound, the "* 1" in the tween time, and the unused btnName locals in the down handlers. Any btnName comparisons elsewhere in that file still need their own local, so I will confirm those stay. A check should pin down the following: finishlPos lands on the level's endpos, and "totalstars" rises by exactly the gain in stars on a better result and not otherwise. Pressed buttons must still get matBtnPress, and the cleared popup's time label must still read as before.